Rebinding some keyboard keys, such as Shoot, silently does nothing: the keyboard config ignores the new key and keeps the default. Players expect any action they remap in the controls menu to use the new key, so every rebindable action should take the new binding.

Right now the existing test pins down a limitation instead of a behaviour. It sets Confirm and Shoot to Keys.Y on a fresh MKKeyboardConfig, and then asserts that Confirm reads back as Y while Shoot stays at its default Keys.J. The comment in the test says why: SetConfigKey has no case for Shoot, so the call falls through and the binding never changes. That reads like a bug being documented, not a design choice. The fix belongs in SetConfigKey in PlayerController, which is probably a switch over GameKeys with missing cases. It should handle Shoot and likely the other actions that lack a setter too. Those still need a look against GetConfigKey so the two stay symmetric.

The test should then describe what a player should see. After SetConfigKey(Shoot, Keys.Y), GetConfigKey(Shoot) returns Y. I also want to check the Shoot property directly. That confirms the value the gameplay code reads has actually changed, and not only some lookup used by the config getter. The Confirm part is no longer needed to make this point, so I'm dropping it.